The names in the settings window's code-behind do not say what they are, which makes the window hard to maintain. The slider that sets the "level" value is called as if it were a red colour channel. The auto-check-update button variable has a misspelling. The two toggle handlers are named as button clicks, but they run on a Border's mouse press. The handler for the system-configuration check is a generic Button_Click. Please rename these so each name matches its real role. Nothing the window does should change: the same settings are read, shown and saved as before.

Today the window's constructor logic reads the AutoKeywordUpdate, AutoCheckUpdate and "level" values from the XML file at xmlPath. It shows each toggle by setting the child Button's HorizontalAlignment, with Right meaning ON, and by switching the Border between the ThemeBorder and GrayBorder styles. It then loads the level into a Slider named slColorR, falling back to 1 if reading the value throws. It also attaches slColorR_MouseLeftButtonUp with handledEventsToo, so the value is saved even after the Slider has handled the mouse-up. None of this is wrong in behaviour. The names are the trouble: slColorR suggests a colour picker and has nothing to do with a level. AutoCheckUpdateButten is a typo that sits next to the correctly spelled AutoKeywordUpdateButton. btnAutoKeywordUpdate_Click and btnAutoCheckUpdate_Click look like Button Click handlers, yet their own doc comment says they are wired to the Border's PreviewMouseLeftButtonDown and cast sender to Border. Button_Click does not say which button it serves.

The cause is plain drift between names and meaning, so the fix is a rename and nothing more. I'll use slLevel for the slider and slLevel_MouseLeftButtonUp for its handler. I'll fix the spelling to AutoCheckUpdateButton. I'll name the toggle handlers bdAutoKeywordUpdate_PreviewMouseLeftButtonDown and bdAutoCheckUpdate_PreviewMouseLeftButtonDown, which follows the usual element_Event pattern and matches the bd prefix the Borders already use. The check handler becomes btnCheckSysConfig_Click. I considered turning the toggles into real Button Click handlers so that the old names would fit. That would change when and how the state flips and is saved, though, and this work is meant to leave behaviour alone. Renaming to match the current wiring is the smaller and more honest step.

The main risk is the XAML. Slider and handler names are bound from markup. The x:Name of the slider has to change to slLevel, or the generated field won't exist and the code-behind won't compile. The comment says the mouse-up handler is also attached in XAML, so that attribute must point at slLevel_MouseLeftButtonUp. The two Borders' PreviewMouseLeftButtonDown attributes and the check button's Click attribute need the new method names too. A stale event name in XAML only shows up at build time, so I'll search the markup for every old name. The companion system-check window is getting the same kind of cleanup: nhcount becomes coreCount, ljcount becomes logicalProcessorCount, and the first two WMI loops get clearer variable names. Its named text block CPUljCount becomes CPULogicalCount, so that window's XAML needs the matching x:Name change as well. Anything else that reads coreCount or logicalProcessorCount, such as MemoryInfo according to the field comments, has to use the new names.

For edge cases, the rename leaves the handler signatures unchanged, including the RoutedEventArgs parameter on the Border handlers. The XML keys "level", "AutoKeywordUpdate" and "AutoCheckUpdate" stay exactly as they are, so existing user config files keep loading. The resource keys ThemeBorder and GrayBorder are also unchanged.

A test should confirm that the project builds with the XAML resolving every renamed element and handler. Opening the window should show the saved level on the slider, or 1 when the value is missing or bad. Dragging the slider should still write "level". Pressing each toggle Border should still flip its alignment and style and save ON or OFF. The check button should still open, or bring forward, the single check window. The system-check window should show the core and logical-processor counts as before.